When a method run by InvokeMethodAction throws anything other than the exception type it already handles, the failure escapes the action. The task is never marked Failed and the workflow engine is never told the task is ready. Any error should instead fail the task cleanly.

Right now InvokeMethodAction runs mMethod inside a try. A catch clause logs a warning with the method name and the task id, then calls SetResult with CompletionResult.Failed and the exception. After the try block it calls WorkflowEngine.Instance.NotifyTaskReady(ParentTask). That catch is typed, probably for SimException, which I still need to check. Any other exception, such as a null reference or an invalid operation thrown from user code, skips both SetResult and NotifyTaskReady. The task can then hang and never complete.

I'll add a general System.Exception catch after the existing one. It logs the same warning and fails the task. Since SetResult seems to expect our own exception type, I'll wrap the original as new SimException(e.Message, e) so the inner exception keeps the stack trace. I'm keeping the specific catch so that SimExceptions pass through unwrapped. A test should throw an ordinary exception from the invoked method and check three things: the result is Failed, the stored error wraps the original, and NotifyTaskReady still runs.